The details view model has small bits of leftover clutter: a using alias it may no longer need, a temporary variable read only once, and a cast in the CSV export that looks redundant. Tidy these so the code reads plainly, without changing behaviour.

Today, verifying a session first stores `_services.Repository.EnumerateChanges(sessionId)` in a local named `enumerable` and then passes it to `_services.Verifier.Verify`. The local adds nothing, so I pass the call straight in. The enumeration is still lazy and still consumed inside the same try, with cancellation checked on every result. The file also aliases `Application` to `System.Windows.Application`. I drop the alias, but I still need to check that no remaining `Application` reference becomes ambiguous, for example if WinForms types are visible through another using.

In the CSV export, each row is cast to `IReadOnlyList<string>`. Without the cast, the lambda yields `string[]` and `lines` becomes a sequence of arrays. Because `IEnumerable<T>` is covariant, that should still convert to whatever the writer expects, but I need to confirm the writer's parameter type. A test should pin down that the exported CSV's columns still line up one for one with `CsvHeaders`.